On the stage's Continue window, a player who has no continue ticket has no way to get one: the stage has nothing set up to buy it. Pressing Continue without a ticket should start buying the normal continue ticket, or the event ticket on an event stage, so players can keep playing.

The stage scene builder sets up the continue window: its Yes object, the rest-count sprite and label, and the once label. But it never fills the stage's continue-ticket billing controller. The stage code probably expects that controller when the player has no ticket, so today the purchase path is probably missing or hits a null. I will add a Cross.Android.BillingControllerCustom to the Yes object itself, because that is what the player presses and it keeps the purchase with the button. I will assign it to stage.continueTicketBillingControllerCustom and set BillingProductId to continueticket by default. The event-stage case should then only need the product id changed at run time, with no second controller.

I still need to check that the stage code really switches to the event product on event stages, and that nothing reads the product id before that happens. The new information dialog on Main is probably where purchase messages will show, which also needs a look. A test should build the scene and check three things: the stage's field is not null, the controller sits on the Yes object, and its product id is continueticket.